This assigned unit no longer builds cleanly against the current plugin base library. Its ready-state enumeration now spells the success member Ok, and the kill-error state that TestComplete checks for is now called Ko. The unit still uses the old names, so the references no longer match. The unit should compile again and keep its current behaviour:

- PreInit, PreTest, Test and TestComplete stop at the first non-success state and return it.
- Every scored outcome still reports success.
- When the common TestComplete tasks report the kill failure, the unit still tries to close all files before carrying on.

Today this unit compares every ready state against EnuReadyState.OK. In PreInit, the application validity check returns early on anything else. PreTest does the same in order for the common tasks, the edit-mode check, workbook retrieval, the hidden-workbook check and the active-workbook check. Test builds a new ReadyState with OK for each score-0 branch and for the score-100 path at the end. In TestComplete, any non-OK result from the common tasks is examined further. If that result is ComponentKillError, CloseAllFilesInJalralorFolders is called, and its state is returned if that also fails. The remaining TestComplete steps are the edit-mode check, CloseOtherFiles and CloseAllFilesInJalralorFolders, and each returns early on a non-OK state.

The base library's enumeration has probably been reworked. The other units I am touching (AU4x8102, AU4x8111, AU4x8805) move to Ok in the same way, which points to a shared naming change rather than something local to this file. ComponentKillError is the reference that actually breaks. VB resolves identifiers without regard to case, so OK and Ok already bind to the same member and that rename alone changes nothing at compile time or run time. A missing member name is a hard build error. I still want to respell OK as Ok everywhere so the source matches the declaration and the units stay uniform. Otherwise the editor normalises it piecemeal later.

For the kill-error branch I am mapping ComponentKillError to Ko. That is the one spot where the meaning matters and not just the spelling. If Ko is a general failure value rather than a specific kill failure, the cleanup branch would run for more cases than before. That would mean more attempts to close files in the working and template folders whenever the common tasks fail that way. I need to confirm in the base library that Ko is what CommonTasks returns for the kill failure. The comment above the branch still names ComponentKillError, so it needs rewording to match whatever Ko means. I should not leave it describing a name that no longer exists.

I could suppress the rename with an import alias or a local constant. That would keep old names alive beside new ones across many units and hide the semantic question about Ko. A direct substitution is smaller and consistent with the sibling units.

Beyond this file, every other assigned unit referencing ComponentKillError or the old casing needs the same treatment. Shared helpers under My.Component, such as PreTest, PreInit and TestComplete, probably compare or construct these states too, and they still need a look. The final early returns in TestComplete should keep returning the failing state unchanged.

A test should pin down several things:

- Test returns a success state together with the expected score and message for each branch: fewer than three sheets, a sheet name present, the sheet renamed, and full score.
- In TestComplete, when CommonTasks yields Ko, the close-all-files cleanup is attempted.
- If that cleanup fails, its state is returned rather than Ko.
- A non-Ko failure from CommonTasks skips the cleanup.
- Each PreTest check short-circuits on the first non-success state.